Each plug-in host program builds its own window by hand: the sample order table on the left, the plug-in on the right in a split view, with closing subject to the plug-in's ATOM_FormClosing. This duplicated layout can drift between hosts. It should be defined once and shared, with only title, size and splitter position differing.

Today this host's entry point makes a Form titled "Операции со спектрами - " plus args[1], 1000×640. It puts a SplitContainer inside with a new SampleOrderTable in Panel1 and the control in Panel2, sets SplitterDistance to 480, and cancels FormClosing when control.ATOM_FormClosing() returns false. The "Порядок проб" host repeats the same sequence with 900×600 and 430. The two differ only in those values, so any change to the layout has to be made twice. I'll move the sequence into a static SampleOrderTable.HostWindow that takes the title, size, splitter distance, the plug-in control and a Func<bool> for the close check. It sits on the table class because the table is always the left pane.

Passing control.ATOM_FormClosing as a delegate keeps the helper from depending on the plug-in type. The window has to be docked and sized before SplitterDistance is set, just as the inline code does now, so the helper must keep that order. Each caller still attaches its own FormClosed handler to unsubscribe HostDocument.TableEvent. A test should check that a refused close keeps the form open and that the splitter sits at the requested distance.